The payload serialization in the Dispatcher payload class uses placeholder local names (uint1, uint2) for the creation and last-message timestamps, in both the byte-parsing path and GetBytes. A reader has to follow each value to its property to know which is which, and the two methods are harder to check against each other. The locals should be named for what they hold, so the wire layout reads clearly. Parsing and serialization behaviour must stay exactly the same.

Right now the parsing code reads four IP bytes with readByteR, then two 32-bit values with readUInt32R into locals called uint1 and uint2. It turns them into CreationDate and LastMessageDate through TimestampUtils.GetDateFromTimestamp. GetBytes does the reverse, with the same two names. Nothing is wrong functionally, but the names only say the type. To tell which timestamp comes first on the wire you have to look at the property assignment.

I'll rename them to creationTimestamp and lastMessageTimestamp in both methods. Using the same names in the reader and the writer makes it easy to check that the order matches. I'm keeping the local variables and not collapsing each into a single expression. readUInt32R fills its target through a ref parameter, so the read side needs a local anyway, and keeping the writer parallel helps readability. The calls, their order, the index and i cursors, and the conversion helpers all stay as they are, so the byte layout cannot change.

The same cleanup applies in the dispatcher manager, where the array of subscription-matched server clients is called _clientDispatcher. I'll rename it to matchingServerClients and leave the Where/ToArray filter and the CustomerId-modulo selection alone. As for tests, a round trip through GetBytes and back should give the same IpAddress, CreationDate and LastMessageDate. A fixed byte sample should decode the creation timestamp before the last-message timestamp.